The file-opening helper names its base folder `localAppDataPath`. The folder is not local app data. It is the user profile folder plus "My Games" plus the product name. Anyone reading or maintaining this code is misled about where save and settings files really go. I want the variable to carry a name that says what it holds: the game's per-user storage root. Nothing about where files end up, or how they are opened or created, should change. This fits the wider cleanup of misleading local names across the codebase.

The code builds a base path from `Environment.GetFolderPath( Environment.SpecialFolder.UserProfile )` and appends "\\My Games". It then adds the product name, taken from `AssemblyProductAttribute` plus `VersionSettings.ProductNameAddition`. In Open mode it opens `base + path` for read. In any other mode it first creates the directory if it does not exist and then opens the file for write. The variable holding that base is called `localAppDataPath`. It never touches LocalApplicationData, so the name points at the wrong place. I'll rename it to `storagePath` everywhere it is used.

This is purely a rename. I will not move storage to a different special folder. The user profile plus "My Games" location is what existing installs already use, so changing it would strand their saved files. There is also an odd statement that calls `ToLower().EndsWith( Path.DirectorySeparatorChar + ".config" )` and throws the result away. I'll leave it untouched apart from the rename, because what it was meant to do is unclear and changing it is outside this task. The separator replacement for non-Windows platforms keeps working as before: backslashes are still replaced with `Path.DirectorySeparatorChar` in both the base and the relative path.

No other file needs to follow. This is a local variable inside a try block, and the surrounding `catch( Exception ) { }` still swallows failures. The similar renames elsewhere, such as `helpLevel`/`guiLevel` and `lastFrame`/`firstFrame`, are independent. A sanity test should confirm two things. A file written through this helper lands under the profile's "My Games" product folder with its directories created. Reading it back in Open mode should return the same bytes.